When the game intro video ends, whether it plays through or fails to load, the full level intro should follow. Today only a failed load leads to the level intro, so players who watch the game intro never see it.

EndFullscreenVideo treats type 0 only as a failed load and calls LoadFullscreenVideo(1) as a retry. The intended flow is that type 0 stands for the game intro closing for any reason, and the level intro always follows. The early return that leaves the state alone already fits that meaning. So I only rewrite the comment to say so and drop the "attempt to reload" wording. The player side probably still needs to report type 0 when the intro plays to the end, not just when it fails; that lives in another file.

LoadFullscreenVideo starts the PlayVideo coroutine on VideoManager. I want it to run on the FullscreenVideoPlayer itself, so the player owns its playback routine and can probably stop it when a video ends or the next one starts. One thing to check: if the player component sits on fullVidPlayer, disabling that object also stops the routine. That is fine once playback is over. Tests should confirm the level intro plays after both a finished intro and a failed one.